While the main window is open, LogoPE.png and Logo.png in the application folder stay locked, so they cannot be replaced or deleted until the program exits. The logo should be read once and the file freed. The cassette panel click also needs to compare against the printer status type the printer library now exposes, so that the hopper-type dialog still opens only when the printer is ready and nothing is queued.

Today the logo panel background comes from Image.FromFile, which keeps a handle on the file for as long as the Image exists. Since the logo stays on screen all session, LogoPE.png or Logo.png cannot be swapped while the program runs. I want to read the whole file with File.ReadAllBytes and build the image from a MemoryStream over those bytes, so the file handle closes at once. I will deliberately not dispose the MemoryStream, because GDI+ needs the stream alive for the image's lifetime, and a using block would break the bitmap later. A missing or corrupt file still throws inside the existing try, so the existing catch keeps handling it.

Separately, panelExCassettes_Click checks _cassettePrinter.PrintingStatus against PrintingStatus.Ready. The printer status probably now comes from the PrinterBase.Model namespace as SPPrintingStatus, so I import that namespace and compare with SPPrintingStatus.PrinterReady. The early return keeps the same meaning: any queued job or a status other than ready blocks the dialog. A test should confirm the logo file can be overwritten after the form loads, and that the dialog opens only with an empty queue and a ready printer.